The channel list comes out incomplete. Each channel's operating, available and default state is read from the device, but some of those reads are filed under query stages of their own. The code that builds the list only looks at results from one stage, so it never sees those attributes. Channels can then show the wrong availability or default flags, or none at all. All three attributes should reach the list-building step together, so the list is complete and correct. Callers that use the existing stage names should keep compiling and working.

The query-stage enum gives QUERY_STAGE_TEN, QUERY_STAGE_ELEVEN and Stage9_Q auto-numbered values of their own, sitting among the other stages in the long implicit list. Any request tagged with one of those names therefore comes back under a stage that differs from ChannelQuery. UpdateChannelsData turns one stage's results into the channel list. Whatever arrives tagged with these three stages is probably never seen when the list is built, even though the data was fetched.

The attributes that make up a channel entry are its operating state, its available state and its default state. They belong together, and the list can only be built correctly when all of them are read under the stage whose results UpdateChannelsData consumes. My fix is to keep the three names but make them aliases of ChannelQuery. I take them out of the auto-numbered run and declare them at the end next to the other aliases, as QUERY_STAGE_TEN, QUERY_STAGE_ELEVEN and Stage9_Q all equal to ChannelQuery. I add a short comment saying why these attributes share a stage. Existing call sites keep compiling, and everything they tag now lands where the list is built.

There is another option. I could teach UpdateChannelsData, or the dispatcher in front of it, to also accept the three extra stages and merge their results. That spreads one logical read across several stage values and makes every consumer know about the grouping. The enum already handles this kind of equivalence through aliases such as Stage101_Q = GET_HSS_DISCOVERY, so aliasing follows the existing pattern and keeps the fix to one spot.

Removing members from the implicit list has consequences. Every auto-numbered member after QUERY_STAGE_ZERO shifts down by two. From GET_PM onward, the members after eSpectrumData and Stage0_Q shift again, because Stage9_Q is gone. Anything that stores, sends or compares these stages as raw integers needs a look. That includes persisted settings, messages exchanged with other processes, and hard-coded numbers. Explicit aliases that point at names follow automatically.

Aliasing also creates compile-time and runtime traps to check. A switch with a case for ChannelQuery and another for QUERY_STAGE_TEN, QUERY_STAGE_ELEVEN or Stage9_Q becomes a duplicate-case error, so those switches need merging. Dictionaries or sets keyed by stage may now collide when they add several of these. Enum.ToString on the shared value returns just one of the names, so any logging or lookup that relies on the name string may change. Code that used the old stages to tell the three reads apart has to tell them apart some other way, probably by the attribute being read. I will search for every use of the three names before settling this.

A test should confirm that QUERY_STAGE_TEN, QUERY_STAGE_ELEVEN and Stage9_Q all equal ChannelQuery. It should also feed UpdateChannelsData results carrying operating, available and default state under that stage, and check that every channel in the resulting list has all three set. A second check should run a channel query end to end and confirm nothing is dropped on the way. Separately, the combo-box Text fix for Mono's list-style combo box sets Text before SelectedIndexChanged is raised, so the selected channel's text is worth a quick look on Mono too.